Blocks drawn on a bar whose ID differs from its position in the bar list get the wrong style. After bars are cleared and re-added, moving or repainting a block paints it with the style of some other bar. Moving such a block can also fail when its start symbol carries no numeric tag. Separately, ResLoad undercounts a job whose start or end falls exactly on the edge of the queried window. Bar styling should follow the block's own bar ID, and boundary-aligned jobs should count fully towards resource load.

Every place that restyles a block calls TbBarStyle with BarIndex(MatBlocks(i).IDbar): the drawing paths, the move and resize paths, the redraw loop and the move-down routine. The ID is turned into a list position before it goes in. Since TbBarStyle is probably keyed by bar ID, this is only correct while IDs happen to match positions. Once BarClear runs and a bar with ID 6 lands at index 1, a block on bar 6 gets bar 1's style. So I'll pass IDbar straight through at each call site rather than make TbBarStyle undo the conversion. I still need to confirm that TbBarStyle expects an ID. In the move-down code, CInt(picstart(max).Tag) throws when the tag is empty, so I'll guard it with IsNumeric.

In ResLoad, the partial-overlap branches use strict comparisons. A job that starts exactly at Istart and ends inside the window matches neither branch, and neither does a job that ends exactly at Iend. Its load is lost. Changing the first to ldat_Inizio <= Istart and the second to ldat_Fine >= Iend covers both. The case where the job and the window line up exactly is probably handled by another branch, but the test should confirm that no overlap is counted twice.

For tests, the bar test should add a block on bar 6 after the clear, pan, move it, and check that TbBar stays 6 and that the BackColor is lime. The link-order test should put job 3 on a second bar. The ResLoad test should cover windows aligned with the job's start, its end, and both.